The Configurators property in this synchronization service spells out the device-type enum by its full namespace across several lines, which makes a simple two-entry map hard to read. As part of a wider cleanup of these services, it should read plainly without changing behaviour.

Configurators currently declares both its return type and the dictionary it builds with the fully qualified RenteDor.CLR.MT_PLC_SEM1.DeviceType. It splits the generic arguments over several lines, one of them with trailing whitespace. Yet the initializer entries already use the short DeviceType.Coordinator and DeviceType.EndDevice. The type and its keys are written in two different styles for no gain. I want the declaration and the constructor to use the short DeviceType name on one line each. The rest stays the same: the same two entries, _coordinatorConfigurator and _endDeviceConfigurator, and a new dictionary built on every access, as the doc comment says.

Shortening is safe because the entries already resolve DeviceType unqualified. The short name therefore already binds to the same enum, probably through a using directive on that namespace. If it bound to a different type, the existing entries would already fail to match the fully qualified key type. I am not caching the dictionary, even though rebuilding it on each access invites that. It would change documented behaviour and is out of scope for a tidy-up. A successful build is the main check. Any existing test that Configurators maps Coordinator and EndDevice to their configurators should still pass unchanged.